Wells in the interactive run editor for this injection-style command are coloured with fixed palette colours (orange for titration cycle search, blue otherwise). These no longer match the role-based well colours used elsewhere in the app. The colour should follow the command's role, with general commands distinct from analyte commands, so plates look the same in the interactive run editor and the method builder.

Right now the base constructor picks WellColor.Orange when CommandType is TitrationCycleSearch and WellColor.Blue for every other type. These are raw palette names, and the sibling command view models use raw colours too (Magenta/Red, Purple, Black, Yellow). I want each one to ask for a colour by role instead. Here the split that matters is General versus everything else, so I test for CommandType.General and fall back to the analyte colour. One consequence is that titration cycle search loses its own orange and now gets the analyte colour. I think that is intended, but it is a visible change and worth a check with whoever owns the plate visuals.

The NullControlsHandler passed to ParameterViewModelsFactory now needs a boolean argument. I pass false, the same value used in the other command view models and in the new HotelPositionViewModel constructor. What the flag controls is not clear from here, so that still needs a look. The Common.ViewModels using is probably no longer needed in this file, and I should confirm it still builds without it. A test should pin down that a General command gets the general colour and that a non-General type such as TitrationCycleSearch gets the analyte colour.